Timed buffs never wear off when a turn ends. A buff applied for a number of turns, such as stoneSkin's armour, stays on the unit after the turn finishes, so its effect lasts longer than intended. At the end of each turn, every unit on both sides should lose a turn from its timed buffs. Buffs that run out should be removed and the unit's stats recalculated. A test should cover this alongside the existing hit-based loss of buff time.

`updateBuffTime` already handles countdown correctly. It decrements `_time` only when it is positive, and it collects buffs that reach zero. It calls `removeCell` for those with `_onMsgData`, removes them, then, once any buff has expired, runs `reCalData` and sends an `objHint` notify. Buffs with `_time` of zero or less never expire there. The problem is that the turn loop never calls it. After `PoolRecycler.ActiveCount` drains and `EndTurn` is broadcast, the loop goes straight to `CheckRoom` and `Round++`. I'll move the method next to the other buff code it belongs with. Its body stays the same, and that file still needs a look to confirm it is the same type.

In the turn loop, right after the `EndTurn` broadcast and before `CheckRoom`, I'll tick every object in `Game_XObj.AllObjects` and `Game_XObj.OtherTeamObjs`. That way expiry also happens on the turn that ends the room. I iterate over a copied `List`, because expiry notifies and recalculation could change those collections mid-loop. I still need to check whether the two collections can share a unit. If they do, that unit would lose two turns per round.

The test gives a guard stoneSkin for 2 turns and checks armour is 5. It lands two heavySlash hits, which are blocked by parry and armour, and asserts hp 20, parry 6 and armour back to 0. That pins down the existing per-hit loss of buff time. It then reapplies the buff for 1 turn, calls `FinishTurn` and runs the engine, and expects `TurnCount` 2 and armour 0. `NewRoom` also needs a short `Engine.RunSeconds` after `EnterRoom`, probably so the room finishes setting up before tests touch units.